When the print preview repaints only part of its picture box, such as after a small region is uncovered, the quarter of the image is scaled into that clip rectangle instead of the whole box, so the preview comes out shrunk or distorted. The preview should always fill the picture box, whatever region is being repainted.

Right now pictureBox_Paint builds its destination rectangle from e.ClipRectangle's width and height, anchored at the origin. The clip rectangle is only the invalidated region, so a partial repaint squeezes the whole source quarter (leftstep, topstep, half the bitmap in each direction) into a smaller area in the top-left corner. The destination has to be the control's own area. I take previewPictureBox.ClientRectangle and leave the clip to the Graphics object, which already limits drawing to the invalid region. While I'm in this file, I'm also putting the font and brush in WriteCenter into using blocks so they get disposed.

The test helper QuarterShowsAShape currently paints into a fixed 200×200 bitmap and passes a clip of that same size. That only worked because the old code followed the clip. Now the handler draws to the client size, so the helper has to size its bitmap from the picture box's ClientRectangle, pass that same rectangle as the clip, and scan every pixel in it. A test worth adding would pass a small clip and check that the image still lands across the full client area.